When the test player sets a toggle, it calls the toggle's handler directly, whether or not the value changed. The real UI only reacts when the toggle's value actually changes. Scripted runs should see toggle handlers fire the way real users trigger them, so recordings match live behaviour.

Right now `Set` in `Player` assigns `isOn` from `bool.Parse(v)` and then falls through to `Handler(o)()`, the same path sliders and input fields use. That runs the wired handler on every scripted set, even when the toggle already holds that value. The Inspector's drag toggle shows the harm. Re-applying "on" there used to append another `_DRAGGED` to the tag, which a real user could not cause by clicking the same toggle. I'm also making that Inspector handler idempotent, but the harness should not invent extra calls in the first place.

I'll make the toggle notify through its own value-change event. When `Player` creates a component that is a `Toggle`, it will point `onValueChanged` at the wired handler, and `Set` will return right after assigning `isOn`. Sliders and input fields keep the explicit call. I need to check that this `Toggle` only raises the event on a real change, and that nothing else also wires it, because that would fire the handler twice. `bool.Parse` still throws on text that is not a boolean. A test should set a toggle to true twice, expect the handler to run once, and expect the tag to stay "ROTATED_DRAGGED".